When an output reports its type in a reply such as "OUT1 OUT-TYPE UHD-HDMI-2.2", the module sets FB_OUTXTYPE to 1, the value for plain UHD-HDMI. Longer type names that start with a shorter one have to be told apart, so that the feedback shows the type the device actually reported.

The reply parser walks G_SIGNALTYPE in order and uses Functions.FindNoCase to test each entry against SIGNALTPYE. The first hit sets I. FindNoCase is a substring search. If entry 1 is the short name "UHD-HDMI", which the test suggests, it also matches inside "UHD-HDMI-2.2". Because entry 1 is tested first, that reply resolves to 1 and never reaches entry 4. So the fault is the order of the checks, not the lookup itself.

I'll keep the substring search, since the reply may carry surrounding text, and swap the tests so entry 4 is tried where entry 1 was and entry 1 comes last. Switching to exact comparison would mean trimming the reply first, which is a bigger change. I still need to look at entries 2 and 3, which sit in between, to be sure neither is a prefix of the other. The test should feed "UHD-HDMI-2.2", "UHD-HDMI-1.4" and "UHD-HDMI" in one buffer and expect 4, 3 and 1, so the short name still resolves once it is checked last.